When a message send fails because the network or server is unreachable, the chat screen silently throws away what the user typed and any picked attachment, and it reloads the conversation as if nothing went wrong. The user gets no sign that the message never left and has to retype it. What we want is that a send which fails outright leaves the typed text in the editor and keeps the attachment, so the user can retry. It should also show the usual "check your connection" toast. Sends that reach the server, accepted or refused, should behave as they do now.

Today PostMessgaes empties _messageEntry before the await, and the catch block is empty. The finally block always nulls _imageinBase64, calls LoadItems when MultipleIds is null, clears the toolbar and tapped items, and sets the editor text to null. So an exception wipes everything. There is a second problem. The call to PostWithGenericWrapper passes the existing _objMessageResponseModel as its last argument. A failed call can probably hand that earlier reply back. Then the StatusCode check may read a stale success instead of failing. Passing null there means a failed call yields null, and dereferencing StatusCode throws into the catch. That is the path I want failures to take.

I capture the editor text into a local before the try, because the editor is cleared before the request. I also keep a failed flag. The catch sets the flag, restores the text and shows the NetConnectionCheck toast through IToast. In finally I keep clearing the toolbar and listitemTapped and hiding the HUD. The attachment reset, the reload and the editor wipe now happen only when the send did not throw. The reload must be skipped on failure, otherwise LoadItems would replace the editor I just restored. A post the server refused still clears the attachment and reloads as before, since it did not throw. The broadcast-mode handling after a successful post stays where it is. The same pattern goes into the group page and the two other message pages so the send behaves the same on every chat screen.

A test should stop the server, type a message and tap send. It should then assert that the NetConnectionCheck toast appears and that the editor still shows the typed text.